The report-export action class uses confusing names. The field holding the report mode is called `_model`, and the `InitSheetContext` parameter is `model`, even though the value is a mode number (mode 1 means the main-variable, multi-row layout). In the same code a class also deals with template "model objects", so "model" is easy to misread. Inside `InitSheetContext`, a local named `cellStyle` holds the template cell itself, not its style, which makes `cellStyle.CellStyle` puzzling. The names should match what they hold, and behaviour should stay exactly as it is.

Right now the class keeps the integer passed in as `mode` in a field named `_model`. That field then gates behaviour in several places. `SetMainVariable` and `SetTotalRowCount` refuse to run unless it equals 1. The timer tick reads the main process value and calls `UpdateMultiCellsByMainVariable` only in mode 1, and otherwise calls `UpdateSingleCell`. The assignment point already calls the incoming value `mode`, so the field name disagrees with its own source. Nearby code works with `modelObjects` and `_modelObject` (the template description), and that makes `_model` look like it refers to one of those objects, which it doesn't.

`SheetContext.InitSheetContext` has the same problem in its parameter `model`. Its own doc comment already says "Merge info is kept only in mode 1", so the parameter should read as `mode` too. In the same method, `GetCell(cell.RowIndex - 1, cell.ColumnIndex - 1)` returns an `ICell` for the template position, but it is stored in `cellStyle`. That name makes `CreateOldCellFormat(cellStyle, ...)` look like it takes a style, and `cellStyle.CellStyle` reads like a double access. Calling it `templateCell` says what it is: the template's cell, from which both the date format and the style are taken.

I'm renaming only, not changing types or introducing an enum for the mode. An enum would be clearer still, but it would change the public `InitSheetContext(int, IWorkbook)` signature and every caller, so it goes beyond a naming cleanup. Renaming a parameter does not affect positional callers. I should check the project for any caller that passes the argument by name (`model:`), because such a call would break. The field is private, so renaming it only touches this class. I'll update every use of `_model`: the two guard clauses, the two checks in the tick, and the assignment. None can be left behind, or the build fails, which is a useful check in itself.

There are no edge cases in behaviour. The comparisons stay `!= 1` and `== 1` exactly. The `TriggerTime` handling, the `workbook != null` check, and the merge-info offsets (`Top - 1`, `Bottom - 1`, and so on) do not change. `GetCell` may return null for a missing template cell, and `templateCell.CellStyle` would then fail exactly as `cellStyle.CellStyle` does today. This cleanup doesn't touch that.

For tests, existing coverage should pass without changes. The properties worth pinning down are that `SetMainVariable` and `SetTotalRowCount` return false when the mode isn't 1. The tick should pick the multi-cell path in mode 1 and the single-cell path otherwise. Merge info should be captured only when `InitSheetContext` gets mode 1 and the cell is merged. Each template style should carry through to its `CellTagInfo`.